The game no longer builds against the newer XNA Framework we are moving to. In this file, the debug routine that draws each transform's axes as coloured lines still relies on the old effect and render-state model: manual effect and pass begin/end, device-wide vertex declarations, and the RenderState object. That model no longer exists, so the debug lines need to draw the same way under the new API. Also, the second load of the wreath add-on model uses a lower-case asset name that does not match the asset's actual name, so that load should be fixed too.

The debug drawing routine fills vertexData with four coloured points per entry in DebugMats, with the forward axis ending 15 units out in blue, and then draws a LineList. To do that it builds a VertexDeclaration from the graphics device and VertexPositionColor.VertexElements, and creates a BasicEffect with a null effect pool. It sets the declaration on the device twice, writes PointSize, FillMode and CullMode through RenderState, and wraps the draw in DebugEffect.Begin/End and pass.Begin/End. None of that exists in the new framework, so this block is one of the things stopping the build.

The fix follows the new API's model rather than trying to emulate the old one. I take the ready-made VertexPositionColor.VertexDeclaration, construct BasicEffect from the device alone, and replace Begin/End with pass.Apply(). Since the device no longer holds a current declaration, I pass the declaration straight into DrawUserIndexedPrimitives. Culling off becomes RasterizerState.CullNone, which also keeps a solid fill. I drop PointSize because it has no counterpart and does nothing for a line list. The vertex and index counts stay 4 and 3 per debug matrix.

One thing to watch: the rasterizer state is now a device-wide object that stays set after this routine returns. Later draws that relied on the default culling need a look, to make sure they set their own state. I also want to check what happens when DebugMats is empty, because a zero-primitive call may be rejected under the new API. The rest of the project needs the same kind of porting, for example the depth state in the model drawing, the multisample settings and how instanced models are loaded.

The wreath is loaded a second time, replacing the earlier assignment, under "models/AddOn_wreath". I change that to "AddOn_Wreath" so it matches the asset's name exactly. It is still not one of the 15 addOns slots. To check the result, the project should compile, the debug axes should still appear in red, green and blue, and the wreath should load without a missing-asset error.